The generated property setters in this model class wrap the value in an explicit `(double)` cast before comparing it to the upper-bound constants. The constants are already doubles, so the cast adds nothing but clutter and can trigger redundant-cast warnings. The validation checks should read cleanly and behave exactly as they do now, with the same limits and the same values passed to `ValidateAttribute`. This matters for readability and for keeping builds free of warnings.

Each setter for companyId, id, salary, departmentId and managerId passes `ValidateAttribute` a boolean built from a comparison like `(double) value <= 9999999999.0D`. The right-hand side is a double literal, so C# already promotes a numeric `value` to double for the comparison. The explicit cast is redundant and changes no result. I want to drop it and leave the literals, comparison operators and messages as they are. That includes the salary check, which tests both `<= 9.999999e+06D` and `< 150000.0D`. The existing comments stay too: the one saying an int never fails the companyId bound, and the warning about single-precision literals in salary. The `D` suffix is what that warning is about, and it keeps the comparison in double precision.

The edge case is salary. If its field type is float or decimal, implicit promotion behaves differently. Float to double is implicit and widening, so the result matches the cast. Decimal against double does not compile without a cast, so I need to check the declared type of salary before I change it. For the int and long ids, implicit conversion to double gives the same values as the cast. A test should set each property at its bound and just above it, and check that validation passes or fails as before.